The texture-map wrapper does not pass the object's own native handle to the native layer. Every method (the smooth, modulate and repeat toggles and queries, the anisotropy getter and setter, and DynamicType) passes an unclear `f` instead. Several other wrapper classes have the same fault. Each of these methods should act on the native object that its managed instance wraps. This matters because toggling or querying a texture map only makes sense if the call reaches that instance, and the same applies to every other wrapper that uses this pattern.

Every method on Graphic3d_TextureMap has the same shape. It calls a SWIG.BribeNo680PINVOKE entry point, such as Graphic3d_TextureMap_EnableSmooth, and passes `f` as the first argument. That first argument has to identify the native texture map the managed object stands for. It is unclear what `f` refers to at this point. The handle these wrappers use for interop is `swigCPtr`, the same kind of pointer that the static getCPtr helpers return for arguments, as in SWIGTYPE_p_Graphic3d_LevelOfTextureAnisotropy.getCPtr(theLevel) in SetAnisoFilter. So the receiver these calls pass and the handle the wrappers otherwise work with do not match. I'll confirm in the class body that `swigCPtr` is the field in scope here.

The fix is to pass `swigCPtr` as the receiver in every call. In this class that means EnableSmooth, IsSmoothed, DisableSmooth, EnableModulate, DisableModulate, IsModulate, EnableRepeat, DisableRepeat, IsRepeat, AnisoFilter, SetAnisoFilter and DynamicType. I could instead add an `f` member that aliases the handle, or rename the handle field to `f`. Neither fits. The rest of the wrapper code already treats `swigCPtr` as the handle, and a second name for the same pointer invites the two to drift apart. Using the existing field keeps each method looking like its siblings across the library.

Nothing else about these methods should move. AnisoFilter still wraps its result with ownership set to true, so the returned level is disposed independently of the map. DynamicType still builds an owned Standard_Type. SetAnisoFilter keeps its check of SWIGPendingException.Pending and rethrows the retrieved exception. The boolean queries still return the native result directly. This is purely a change of which pointer identifies the receiver, and I don't want to mix it with any change to ownership or error handling.

The same pattern appears in other classes, and each needs the identical substitution. These include AIS_MinRadiusDimension (Compute, DynamicType), GeomAdaptor_GHSurface (Set, Surface, ChangeSurface, DynamicType), BRepAdaptor_HCurve2d, ShapeUpgrade_SplitCurve3dContinuity and AIS_MidPointRelation. In those classes the borrowed results that pass `false, this` must keep the parent reference, so those views still keep the owning wrapper alive. After the edit I'll search the project for any remaining PINVOKE calls whose first argument is still `f`, because more files are probably affected.

On edge cases, a null argument to SetAnisoFilter still becomes a zero pointer through getCPtr, and the native side decides what to do with it. That path is unchanged. How a disposed wrapper behaves depends on what `swigCPtr` holds after disposal. This change doesn't touch that, and I won't try to alter it here.

A test should show that calls now reach the object's own native state. It should enable smoothing and read IsSmoothed as true, disable it and read false, and do the same for modulate and repeat. It should create two texture maps, toggle one, and check the other is unaffected, which confirms each call hits its own receiver. It should round-trip a level through SetAnisoFilter and AnisoFilter, and check that DynamicType returns a usable Standard_Type. Similar checks belong on the adaptor classes, for example that Set followed by Surface or Curve2d reflects the value that was set.